The Forniture presenter no longer builds. Its import of NewLoyalty.Models.AppConfig treats a type as a namespace, and its tap handling compares against a Type member name that probably no longer exists. It should compile again, and tapping an order card should still open the order card view.

The presenter imports NewLoyalty.Models.AppConfig with a plain using. That only works if AppConfig is a namespace. The matching edits across many other files point to AppConfig being a class whose nested types we consume, so a plain using cannot resolve. The fix I'm following everywhere else is a using static directive, which brings AppConfig's nested members into scope without qualifying each one. Fully qualifying every reference would also work, but it would touch far more lines and break the pattern the rest of the codebase now uses. The import of NewLoyalty.CustomControl.GraficoMensile.Model is probably unused or stale here, so I'll drop it and let the compiler confirm.

In the tap dispatcher, the branch that calls iview.GoToOrderCard() tests for Type.OrderCard. The member now appears to be Type.Order, so I'll compare against that. The navigation target stays the same, and the neighbouring branches are unchanged. I still need to confirm which Type the handler resolves to now that using static is in play, since a nested Type could be ambiguous with another type of the same name. A test should check that an Order-typed tap reaches GoToOrderCard and that the Fibra branch is unaffected.